In the gradient-stop editor, the handlers for moving selected rows up, moving them down, and duplicating selected stops all build their list of selected row indices in a local variable called `ls1`. The name says nothing about what it holds, so the loops that index into `gshps` and the gradient stops are harder to follow than they should be, especially next to the comments explaining the processing order. Rename that local in these three handlers to something that clearly means "the selected row indices". Behaviour must stay exactly the same.

Each of the three handlers starts the same way. It walks `listBoxPlus1.SelectedItems` and records `listBoxPlus1.Items.IndexOf(...)` for each item into a `List<int>` named `ls1`. The move-up handler then walks that list front to back. The move-down handler walks it back to front, so adjacent selected rows move as a block. The duplicate handler falls back to every row index when nothing is selected. It then computes a midpoint position from `gshps[ls1[i]]` and the row after it, or from the row and 100% for the last row, and inserts a copy of stop `tnum`.

Nothing here is broken. The problem is only readability. `ls1` looks like a leftover generic name, and in the duplicate handler it turns up in nested indexing such as `gshps[ls1[i] + 1].pos`. It is easy to misread that as "the i-th row" when it really means "the row at the i-th selected index". The comments already talk about "rows", so I'll name the list `rows` to match them. I considered something longer like `selectedRows`. But in the duplicate handler the list can hold every row, not just the selected ones, so `rows` is accurate in both branches and keeps the nested index expressions short.

I'm deliberately not restructuring anything. The three handlers repeat the same gathering loop, and a shared helper would be a natural next step. Doing it now would mix a behavioural refactor into what should be a pure rename, and the ordering details need to stay exactly as they are. Those details are front-to-back for up, back-to-front for down, and the fallback to all items for duplicate. I'm also leaving `n`, `tnum`, `pos` and the colour-copying logic alone.

The edge cases all depend on the values the list holds, and a rename changes none of them. The duplicate handler's check `rows[i] < listBoxPlus1.Items.Count - 1` still chooses between the midpoint-to-next-row formula `(next.pos + this.pos) / 200f` and the last-row formula `0.5f + pos / 200f`. The move handlers still rely on their iteration direction so that one swap doesn't undo another. I need to rename every use inside each method, including the `Add` calls, the loop bounds and each subscript. A missed one would fail to compile, because `ls1` will no longer exist in that scope. I should also check whether `ls1` is used as a field or local anywhere else in the class. If a field with that name exists, a missed rename could silently bind to it instead of failing. That still needs a look.

No other file is involved. Each of these variables is local to its own method, so nothing outside these handlers can refer to them.

A test doesn't need to prove anything new, but existing behaviour should hold. Moving a block of adjacent selected rows up or down should shift them together and keep their order. Duplicating a row at 20 followed by one at 60 should insert a stop at 0.4. Duplicating a last row at 80 should insert one at 0.9. With no selection, duplicate should copy every stop. If those results match what they were before, the rename is correct.